The diamond shop cell is hard to read and fragile. It decides whether an item is the video-reward entry by comparing its IAP key with a raw string literal, typed out in two places in this cell and again in the disc shop cell. If the key changes, some of those copies will drift. Inside the sprite loop, a local variable has the same name as the class's sprite array field, so it is unclear which one is meant. I want this cleaned up with no change in what players see.

In the diamond cell's setup, the code compares iapItem.iapKey with the literal "reward.video.diamond1" twice. The first check shows buttonAds and hides buttonPrice. The second keeps the video item out of the first-purchase "x 2" label. The disc cell repeats the same literal. I want one shared definition of the key, and the IAP manager is the natural owner. It is where the product keys belong, so a shared constant there, IapManager.IAP_VIDEO_REWARD, lets every shop cell refer to the same value. The one thing I must check is that the constant holds exactly the same string. A single wrong character would silently stop the ads button from showing and would give the video item the doubled-amount label.

The loop that toggles the diamond sprites declares a local UISprite named spriteDiamond. It gets its value from this.spriteDiamond[i]. The loop bound, spriteDiamond.Length, sits outside the body, so it still refers to the field. The code compiles and works, but a reader has to work out which name is which. Renaming the local to diamondSprite removes the shadowing. The amount checks against 1, 10, 55 and 120 and the index thresholds stay exactly as they are. The disc cell has a similar pattern, a local spriteDisk beside the field spriteDisc, and gets the same treatment, along with similar naming cleanups in other widgets.

A test should pin down the current behaviour. The video-reward item shows the ads button, hides the price, and never gets the "x 2" label. A non-video item with purchaseJewelCount at 0 does get that label. The number of active diamond sprites for each amount tier, including the fallback, stays unchanged.